In the parameter deserialization code, the local that records whether any validation record carries the user flag is named as if it tracked invalid parameters. It sits next to the real set of flagged-invalid entries, which invites confusion. The name should say what the value means, with no change in behaviour.

Right now `hasFlaggedInvalid` is computed as whether any validation has a value whose `IsUser` is true. It is then passed to the `ParameterList` constructor to mark the list as holding user parameters. The comment above it already says it checks the user flag and not the valid flag. The name, though, echoes `flaggedInvalid`, the `Selection` of invalid entries assigned to `InvalidParameters` one line later. A reader could easily think the boolean and the selection describe the same thing. I'll rename it to `hasUserParameters`, matching both the comment and the constructor argument it feeds.

This is a pure rename of a local. The `Any` predicate stays the same, and so does the handling of `flaggedInvalid`, the logging of resolve failures and the `AddRange` of converted values. Only the declaration and its single use change. The same tidy-up of misleading local names is probably worth doing in the schedule and printer code. A test only needs to confirm that the list's user-parameter flag still follows `IsUser` on any record.